When a followed expert's purchase signal arrives, the order is netted, but nobody is told about it away from the screen. The user has set up SMS and e-mail in the notification settings and expects each signal to reach their phone and inbox. A send that fails should show up in the system message log and must not break order handling.

Right now addOrder runs on its own thread for each PurchaseSignal. It only invokes calcOrder on the UI thread, so the signal is netted and nothing else happens. I take the first Order from the SocketMessage's ListOrder and return if there is none. From it I build one line: expert name, the side picked with Choose on TradeFlag+1 (買進, 賣出, 平倉), product, month, lots with 口, and the send price. Then I invoke once more on the UI thread, because sendSMS and sendEmail probably write to systemMessage. SMS goes out only when both _smsFlag (the setting) and _smsOnOff (the phone button) are on. E-mail depends only on _gmailOnOff.

An SMS failure such as wrong credentials gets caught and appended as a timestamped "[ERR] 台灣簡訊：" line, so the e-mail is still attempted. The new test runs stub gateways and checks three things: both channels receive the first signal, a wrong SMS password gets logged, and after the phone button is toggled off, mail still arrives while SMS does not. For this, SessionFixture.Dispose has to become Overridable so the test can kill its stub processes.